Two menu bugs need fixing. Holding Escape reopens the quit-confirmation dialog on every frame instead of once per press. When stamina reaches its maximum, the FTG recovery timer disappears entirely and never comes back, unlike in the fight screen, so later countdowns become invisible.

In the menu's per-frame update, the Escape check uses Input.GetKey, which is true on every frame the key is held. DialogManager.instance.Init is therefore called again each frame while Escape stays down, re-initialising the quit dialog repeatedly. Switching to Input.GetKeyDown makes it fire only on the frame the key goes down, so one press opens the dialog once. A test should hold Escape across several frames and check that Init runs a single time.

In the stamina refresh, once FTG_CurAPCounts reaches FTG_MaxAPCounts the code calls SetActive(false) on FTG_Time.gameObject. Nothing in the code I'm touching turns it back on, so when stamina later drops below max the timer probably stays hidden. FTGLogic clears the text and hides its background, so I'll do the same here: set FTG_Time.Text to empty and hide obj_FTG_BG2, leaving the timer object active. I still need to check that the below-max path re-shows obj_FTG_BG2 when the countdown resumes.